Saving a cloud backend mesh to a debug OBJ file has to keep working now that the native mesh-saving call takes an additional argument. As the code stands, the call no longer matches that signature. The debug dump should behave exactly as it did before.

The debug save path builds an OBJ file path from `debugDirectory` and a sanitized `debugFileName`. It records a session event through `ErrorReporting.AddSessionEventForDentalCADRPC`. It then returns the result of `DentalBaseNative.MeshFileIO_save_mesh_to_file`, called with the mesh pointer, `MeshFileFormat_OBJ` and the file path. The native binding now expects a fourth argument, so this three-argument call has to change.

I pass 0 as the new argument. My guess is that it is an options or flags value where zero keeps the old default output, but I still need to confirm what it controls. I could instead give the binding a default value or an overload so callers stay untouched. Passing the value explicitly makes each caller's choice visible. Every other caller of `MeshFileIO_save_mesh_to_file` needs the same update, and I still have to find them. A test should save a known mesh through this path and check that the OBJ lands at the expected sanitized path. It should also check that the return value and file content match what the three-argument version produced.